In the equipment resolve panel, each time the player triggers resolve with equipment selected, another PormoptCloseMsg listener is registered. Closing the confirmation prompt then runs the resolve action several times. The confirmation should trigger exactly one resolve request per prompt, however often the player clicks.

When resolveEquipList has entries, the code shows a common tip via ShowCommonTips_2 and then calls ObserverEvent.AddEventListener for PormoptCloseMsg with BackDo. Nothing ever unregisters it. So every click adds another subscription. BackDo then fires once per stale registration, calling SendMsgResolve repeatedly. The handler also stays subscribed after it has done its job, so later prompts elsewhere may probably trigger it too.

I'll clear the event with ObserverEvent.RemoveEvent before adding the listener, so only one is ever live. I'll also clear it inside BackDo so it is one-shot. RemoveEvent probably drops every listener for that event type, not just ours. I still need to check whether other code listens to PormoptCloseMsg, since this would wipe their handlers. A test should click resolve several times, confirm once, and see a single SendMsgResolve.